In the maturity band screens, band rows stored against the "Default" product never show "Default" in the product column. The delta, maturity and notional band lists all mean to show "Default" for those rows and the product name from Product_Class for the others. Instead, default rows fall through to the product-name branch, so they show a wrong or empty product, or behave oddly in the listing. Default rows across all three band lists should clearly read "Default" so that users can tell default bands apart from product-specific ones.

The three band queries in this class, over BandDelta, BandMaturity and BandNotional, each build a SELECT with a CASE expression. It is meant to label rows whose product code is the default marker as 'Default' and otherwise take PC.Product_Name from the joined Product_Class table. The comment above the first query states the intent plainly: rows whose product code is 'Default', compared upper-cased, show 'Default'.

The bug is in the comparison itself. Each query applies upper() to the product code column and then compares the result with the literal 'Default', which is mixed case. Whether that can ever be true depends on the database collation. On a case-sensitive collation an upper-cased value can never equal 'Default', so the CASE always takes the else branch. Default rows then get whatever Product_Name the join gives them, and that is probably wrong or leads to odd results alongside the DISTINCT. On a case-insensitive collation it may happen to work, which probably explains how it went unnoticed. It is still wrong in intent.

The fix I want is to make the literal match what upper() produces, so 'DEFAULT'. This keeps the upper() call, which is what makes the match indifferent to how the code is stored ('default', 'Default', 'DEFAULT'). The label in the THEN branch stays 'Default', because that is what users see and what any downstream code may compare against. I could instead drop upper() and compare directly. That would rely on collation again and lose the case-insensitive intent, so aligning the literal is the smaller and more correct edit. The same pattern appears in all three methods, so all three need the same change. Fixing only one would leave the delta, maturity and notional screens inconsistent.

One edge case remains. The WHERE clauses are built from optional filters and join BD/BM/BN to Product_Class. Whether default rows survive that join at all depends on those filter and join conditions, which the fix does not touch. I should check that a default row is actually returned and is not already dropped by the join. If it is dropped, the CASE change alone will not make default bands appear, and that would need separate work. I also want to look for other places in the project that do the same upper(...) = 'Default' comparison, since the same mistake probably repeats elsewhere.

For testing, I'd run each of the three queries against a case-sensitive database. It should contain a band row whose product code is stored as 'Default', another stored in a different case, and one tied to a real product. The first two should return 'Default' in the Product_Code column and the third should return the Product_Class name. A check on a case-insensitive database should show the output is unchanged there.